The stage scene builders create the dummy right and bottom arrow buttons and also store them into a same-named field on the stage's game manager. That store does no useful work. The scenes should still build these dummies, without assigning them to the game manager.

Right now this stage's Build looks up the Light in the flashlight close-up, creates the class-diary close-up and creates a dummy over f.ToolB.RightBtn. It then passes that dummy to Set(f.GM, "RightDummyBtn", ...), which stores it into a field by name. Other stage builders do the same thing, and stage 10 does it for DummyBottomBtn too. The game manager probably does not need that reference; whatever needs it should still get a look. So the fix is to call f.Dummy("RightDummyBtn", f.ToolB.RightBtn) on its own for its side effect. It stays named and parented as before.

I keep the call rather than deleting it, because the dummy object itself must still exist in the scene. I drop only the Set in every stage builder that has it, so they stay alike. A test should check that the scene still has a RightDummyBtn object with the same name and parent as before.